The game-scene setup that builds the in-game HUD hierarchy in code leaves out several objects that the HUD scripts expect to find. There is no unit stats screen under the unit panel, and no stats tooltip, turn notification or item-found screen under the HUD. The squad swap buttons also don't know which unit button they belong to. Anything that reaches for these pieces fails or does nothing. The built HUD should include them. The notification and item-found screens should start hidden, as they are shown only on demand, and each swap button should be tied to its own unit button.

Right now the HUD builder creates the unit panel, the units panel with its current-unit panel, and the enemy stats panel. For each squad it builds unit buttons. Each button gets a swapButton child carrying a TerminatorUnitSwapButton, and a TerminatorUnitMenuButton is added to the button itself. The swap component is never given a reference to that menu button, so its TerminatorButton stays unset. Probably any swap logic that goes through it hits a null. The fix is to keep the GameObject that Child returns, and assign the freshly added TerminatorUnitMenuButton to the swap component's TerminatorButton in the same expression that adds it to the buttons list.

The missing HUD parts are added with the same Child helper rather than a new mechanism, so they stay consistent with the rest of the builder. UnitStatsScreen goes under the unit panel with an Animation and UnitStatsScreenIngame. It probably plays clips named StatusPanelIn and StatusPanelOut, so I register empty AnimationClips under those names. Calls to play them will then find a clip instead of failing on a missing name. The Tooltip gets a UIPanel and StatsTooltip.

GameNotification and ItemFoundScreen are shown only on demand, and input is off while the notification is up. If either started active, the scene would open with input blocked or a stray screen visible. So I deactivate both after creating them, the same way the end-of-mission screen is already deactivated. I put them at the end of the method so their setup happens after everything else.

A test should build the scene and check several things. UnitStatsScreen exists under UnitPanel and has both clip names. Tooltip exists. GameNotification and ItemFoundScreen exist but are inactive. Every swap button's TerminatorButton equals the TerminatorUnitMenuButton on its parent, and that same instance is the one in the squad's UnitButtons list.